Firmware updates still depend on two things beyond the program itself: an `ImcApiPath` setting pointing at a separate IMC API executable, and an Artifactory access token file in the program's Resources folder. If either is missing or misconfigured, the update fails. Today the test for this flow even expects an error message naming COM3. We want firmware updates to work without the external IMC API program or the token file, using only the normal content and settings. The update path should then finish with an empty message instead of a port error. This simplifies deployment and removes a common cause of failure.

Right now the firmware tests set up a lot of scaffolding. The packageServer lazy rewrites the shipped settings.json Application section with the test server's StorageUrl. It also sets ImcApiPath to the local path of the ImcApi.Program assembly, so the production code can launch that separate program. On top of that, contentWithToken copies the whole content tree, skipping the Settings folder, into a temp directory and writes "artifactory token.bin" into Resources. StartAsync takes an optional content directory so the download test can use that copy. The end-to-end test then asserts that the resulting message contains "COM3". That assertion records that the work handed to the external program still fails at the serial port.

Once the flashing work runs in-process and the package server no longer needs the token resource, all of this becomes dead weight. I could keep the token copy "just in case", but a test that supplies a resource the code no longer reads hides regressions. It would not catch the code quietly starting to need it again. So I'm dropping contentWithToken entirely and collapsing StartAsync back to a single userDataRoot parameter. Every caller then initialises IContentServices from CommonServicesTests.FindContent(). I'm also no longer writing ImcApiPath into firmware.json, because the configuration shouldn't need to know where some other executable lives.

The assertion changes from containing "COM3" to equal to string.Empty. The download-and-flash flow against the served packages (for example the 6030/180 latest_version package) should now finish without producing any message. That is stricter than before on purpose: any leftover error text, not just a port error, should fail the test. I still need to check the production side. The ImcApiPath setting, the code that reads the token resource, and any shipped settings.json key probably have to go or become optional. If the shipped settings still carry ImcApiPath, an unused key is harmless, but I'd rather remove it. The test project may also still reference the ImcApi assembly only to compute that path, and that reference can probably go too.

Edge cases are about the environment. With the token file gone, the shared FindContent() directory must be enough for the download to succeed against the local test server. The Settings folder exclusion no longer matters, because nothing is copied. Other tests calling StartAsync without content already use FindContent(), so their behaviour stays the same.